The generated Ebx value types all implement GetHashCode with the same FNV-style combine, but each one names its accumulator differently: fnvBasis, hashcode, FNV_hash, n, w, Hash, offsetBasis. Some also copy FNV1Hash.Init and FNV1Hash.Prime into local constants first. Anyone reading or reviewing these methods has to check each time that these are the same algorithm under a new name. The wanted result is one consistent naming across every type, with no change to the hash values any of them return.

In this file three GetHashCode overrides start an accumulator called fnvBasis from FNV1Hash.Init. One sits on the type with MinRadius and MaxRadius, one on the type with Default and Modifiers, and one on the cluster type with four fields. For each field they multiply by FNV1Hash.Prime, XOR in the field's hash, and return the result. The name fnvBasis is misleading. The FNV offset basis is only the starting value, and after the first step the variable holds the running hash. Other Ebx types do the same work under other names, and a few route Init and Prime through local consts like HashingBase, HashingMultiplier or prime. Nothing is broken; the code is just noisy.

I'll rename every accumulator to hash, since that says what it holds at every step, and I'll refer to FNV1Hash.Init and FNV1Hash.Prime directly instead of through local consts. I'm not pulling the combine into a shared helper, even though the repeated pattern invites one. That would touch every type's structure and could change results if field order or precedence shifted. A pure rename cannot change behaviour. The operations, their order and the fields hashed all stay exactly as they are, so every existing hash value is preserved. That matters for anything that keys dictionaries or caches on these values.

I'll keep the existing comments, including the ones about wrapping multiplication and about the field order mattering. I won't add unchecked blocks where there are none, and I won't remove the ones already there. The Default and Modifiers method still dereferences both fields, so it still needs them non-null. Fixing that is outside this rename. The remaining Ebx types with their own accumulator names need the same treatment, and I should search the project for any leftover variants so the convention ends up uniform.

A test should pin the exact GetHashCode outputs for a few fixed instances of these types, computed before the rename and checked after. That proves the values haven't moved. It should also check that swapping MinRadius and MaxRadius gives a different hash for a sample pair, because the comments rely on that order sensitivity.